When the player enters the destination trigger, the delivery sequence can start more than once. This can happen, for example, if the player's colliders enter the trigger repeatedly or several at a time. The sequence should run only once per arrival, so the post-delivery animation and scene handling are not duplicated.

At the moment `OnTriggerEnter` checks only `CompareTag("Player")` and then calls `StartCoroutine(after_animation())`. Each enter event with a Player-tagged collider launches another coroutine. That happens if the player object has more than one collider, or if it leaves and re-enters before the coroutine finishes. Several copies of `after_animation` then run side by side, and each probably repeats the animation and any scene change inside it.

I'll add a private `delivering` flag to the component. `OnTriggerEnter` sets it before starting the coroutine and refuses to start another while it is set. That is simpler than tracking and stopping a coroutine handle, and it also covers several enter events arriving in the same physics step. I don't reset the flag, on the assumption that the sequence ends the level. Whether that holds still needs a look inside `after_animation`. A test should drive two Player entries into the trigger and confirm that the sequence's effects happen only once.